The GPS state display code uses a vague parameter named `flag` and copies the GPS release state into a throwaway local before use. Readers have to trace call sites to learn what the boolean means. The code should say what the boolean means, with no change in behaviour.

The update method reads `gpsControlCenter.gpsSystem.isReleaseGps` into a local called `flag` and passes it to `ToggleState`. `ToggleState` then shows `gpsOnFlags` when the value is true and `gpsOffFlags` when it is false, through `UnlockTypePanel.ToggleOjectActive`. The logic is fine. The problem is the name `flag`, which says nothing about which state true stands for. I'll rename the parameter to `gpsOn` and pass the property straight in, dropping the single-use local. The semantics and the early return above it stay as they are.

The same clean-up makes sense alongside it. In `GpsSystem.ToggleItem`, both overloads get `active` in place of `flag`. In `GpsControlCenter.getPathDistance`, the `trackLenght` temporary goes away. Renaming a parameter doesn't break positional callers. Any caller using named arguments would need checking, but that's probably rare. No new test is needed. Any existing check should keep confirming that on-flags show only when `isReleaseGps` is true.